The system attribute for document assets is still seeded with the old Selector data type and Selector control. Other reference-style system fields are moving to a single reference model, and this one should match so that seeded documents show their assets the same way.

Right now the document assets seeder calls AttributeDefinition.CreateSystem for SystemAttributeCode.DocumentAssets with AttributeDataType.Selector and AttributeControlType.Selector. Its sibling seeders still use Object/Object or Selector/Object pairings for the same kind of field. I want every system field that points at other records to use AttributeDataType.Reference with AttributeControlType.SingleSelect. That covers the document location structure, the issue author agent, the issue approval and the CI relation structure and action-type fields. One pairing is simpler for the rendering and validation code than several legacy ones, which probably are being retired.

In this seeder I only swap the two enum arguments. The code, labels in all four languages and the four trailing flags stay as they are. After the swap the Pelbefen.Shared.Common.Attributes and Pelbefen.Shared.Extensions usings are probably unused, so I drop them. A test should pin down that the seeded DocumentAssets definition has data type Reference and control SingleSelect, with its code and flags unchanged. Databases that were seeded earlier still hold the old Selector pairing, so they may need a look or a migration.